In an outdoor team deathmatch with respawn, the player manager does not seem to treat the match as a team match with respawn. Once ann is killed she should stay dead until she stands inside a respawn point's radius, then come back with her vest reconfigured. The HUD should show the enemy team's kill count. A claymore laid by a teammate should not hurt her; only an enemy's should. None of this is covered by the match tests today. This is the core loop of the mode, so it needs to be pinned down with a test.

The match-type enum lists TEAM_DEATHMATCH_RESPAWN and, as a separate last member, SINGLE_TEAM_DEATHMATCH. As far as I can tell, the pages write TEAM_DEATHMATCH_RESPAWN when a team deathmatch with respawn is set up. PlayerManager, though, probably branches on SINGLE_TEAM_DEATHMATCH. Because the two are distinct values, the respawn and team rules in PlayerManager would never fire for the match the lobby actually creates. That fits what the outdoor scenario suggests: the kill goes unscored, there is no respawn-point gating, and friendly claymores are not filtered by team.

I see two ways to fix it. I could rewrite every PlayerManager check to use TEAM_DEATHMATCH_RESPAWN, or I could make SINGLE_TEAM_DEATHMATCH an alias with the same underlying value. I lean toward the alias because it is one line and leaves the PlayerManager code as it is. I'll add a comment saying the two names are the same mode. The alias does carry risks I still need to check. A switch with case labels for both names would stop compiling as duplicates. Anything that turns the enum into a string by name could print either name. Any stored integer that used to mean SINGLE_TEAM_DEATHMATCH would no longer match a member. I'll search for switches and string conversions of the enum before settling on this.

To test the team logic, the outdoor fixture needs a teammate. I'll add cid to InOutdoorMatch as player 3 on team 0, ann's team, with life and armor but no coordinates, since he only needs to own a claymore. I'll update the fixture's summary to mention him. Because the fixture is shared, I must make sure no other test counts players or is disturbed by a third entry.

The claymore test then gains several steps. First, a claymore owned by player 3 lands on ann's position, and her life must stay at 100. Then the same drop, owned by bob (player 2), must still take her armor to 0 and her life to 10, as before. I'll build both drops from one template with the id and owner substituted, so the only differences are the id and the owner. Next, a blaster hit must leave isMainPlayerDead true after the wait, and IngameHud/enemyScore must read "01".

The key edge case is respawn gating. Moving ann to 45.0,9.000254 should put her inside a respawn point's 10 m radius. After that the log must contain the BLE CONFIG write 0101000164, and isMainPlayerDead must turn false. Asserting that she is still dead before the move, at her earlier spot, is what shows she does not simply come back on a timer. I'll rename the test so its name states all four behaviours.